The data migration screen has no way to open the migration manual, so users have to find the document on their own. Excel COM cleanup is also spread across the partial-class files as direct Marshal.ReleaseComObject calls, which fail when an object passed in is not actually a COM object. Users need the manual reachable from the screen, and Excel objects need to be released consistently and without that risk.

Right now the form starts Excel with Activator.CreateInstance on a hard-coded CLSID and casts the result to the interop Application type. In the finally block it calls Marshal.ReleaseComObject directly on the workbook and the application, and each sheet-reading partial does the same for its worksheets. ReleaseComObject throws when given something that is not a COM object. So I am adding one private static helper, releaseComObject, in a shared partial of F_データ移行. It checks Marshal.IsComObject first and only then releases. Every partial, and this file, will call it. I am also creating Excel with a plain new Microsoft.Office.Interop.Excel.Application(), which reads more clearly and gives the same typed object. Some partials have unused usings (Enc, log, lib, lib1, selectWindow, and so on), and I am dropping them while I touch those files.

For the manual, a btn_マニュアル_Click handler opens データ移行マニュアル.txt through Process.Start on Path.GetFullPath. That path resolves against the working directory, so the file probably needs to ship next to the executable. The button itself still needs wiring in the designer. The stray components field goes away here, and I need to check that the designer partial declares it.

For testing: after an import, including one that fails partway, no Excel process should be left running. Clicking the button should open the text file.